The form layout code in MetaForm miscounts in several places. When it measures how many free rows lie below an item, it skips past an occupied row and keeps counting the rows after it. As a result, items can be placed over content that is already there. New sections added to an empty cell get an ItemIndex of 2 instead of 1, which leaves gaps in section ordering. The row-shift amount used when making room for an item can be negative. Layout and ordering should be contiguous and correct.

The free-row scan loops over rows i and, inside that, over the columns spanned by fItem. When it finds a cell that is not Guid.Empty, the break only exits the column loop, and the row loop goes on. maxRowSpan therefore also counts empty rows that lie past an occupied one, so a later span can cover an occupied cell. The existing comment even says this. I want the first occupied row to end the whole count. The simplest fix is to set i to numRows before the break, which ends the outer loop without changing its structure. A labelled jump or a flag would also work, but setting i keeps the edit small. I still need to check the outer loop's exact bound so that this really ends it.

In both the cell iteration and AddSection, itemIndex starts at 1. After taking the maximum of the existing ItemIndex values, the code probably adds one, so an empty cell's first section gets 2. Starting at 0 gives 1, as the task intends. Cells that already hold sections are not affected, because their maximum is at least 1.

moveCount is fItem4 - emptyCount. It goes negative when there are more free cells than needed, and the existing comment says it is only applied when positive. I will clamp it with Math.Max to 0 so that no caller ever sees a negative shift. Whether every use of it relied on the positive guard still needs a look.

Tests should cover three cases. A column where an occupied row sits between empty rows should stop the count at that row. The first section in an empty cell should get ItemIndex 1. Neighbour moves with extra free cells should shift nothing.